The start/login tests depend on the order they run in. They read the user code from G.SQL_KOD or G.CCODE, which other tests change or clear. They also expect exact row counts in the journal, and they rely on whatever register window an earlier test left open. The ExternEvid check never runs ExternEvid itself. Nothing checks that the program starts again, with a new login and shell, after the user cancels read-only access in the parameters window. I want each test to set up its own state so it passes in any order, and I want the restart covered.

These tests take the current user from process globals. The QueryClose test and the access-selection test read G.SQL_KOD or G.CCODE. The connection test compares s.UserID with G.SQL_KOD. Those values do not belong to the test. QueryClose empties G.SQL_KOD, and after that check I want to assert that it equals "". The login test also sets G.SQL_KOD_LOGIN to "". So whatever ran earlier in the session decides what these tests see. DapSession.Kod is the fixed code the session logged in with, so I take the user from there everywhere, and I only use G.CCODE right after a relogin I have just done.

The exact counts break for a similar reason. The login test expects riadkov + 1 rows with cinnost 'Š', and the QueryClose test expects odhlasenia + 1 rows with 'K'. Any extra login or logout inside the lambda, such as a relogin made while restoring state, adds more rows. I loosen these to "greater than before". To keep the start-row check sharp, I first read the highest saldo for the user's 'Š' rows. Then I require that G_MAXSTART rises above it and that a row with saldo equal to G_MAXSTART exists. That still pins down what the journal is for: each start gets the next number. I drop the old equality between G_MAXSTART and max(saldo) from the QueryClose test, because that equality only held if no other start had happened in between.

For restoring state, F.VyberPristup() in the finally blocks only reselects the access. It does not redo the rest of the login, so I call DapSession.Relogin() there instead. The access-selection test now relogs in first, asserts that it succeeded, and is wrapped in Zapamataj/spat like its siblings. The QueryClose test also saves and restores G_IbaCitanie_kody. It forces G_IbaCitanie_kody and G_QueryClose to false beforehand, because a read-only flag or a pending restart left by another test would probably send QueryClose down a different path.

The ExternEvid test currently inspects G_AKTDATUM and an EvidOkno that may belong to an earlier test. I make it act for itself. It relogs in, blanks G_AKTDATUM, and calls F.ExternEvid. Then it expects a 12-character date, a register window that is a new object and is still open, and at least one more 'Š' journal row.

For the restart, ParamOkno.btnZrusCitanie sets G_QueryClose and sends EndWindow to the shell. Pressing the real button would bring in the parameters dialog and its message boxes. A cheaper way is to subclass XApp and override Exec: on the first run it records the shell, sets G_QueryClose, ends the shell, and then falls through to the base Exec. After the login with that app, I expect G_PocetStartov to be 2 and G_QueryClose to be false again. The first shell should be gone from OpenWindows, and a new shell and register should be open. G.CCODE should equal the session's code. Whether XApp.Start really loops and counts starts like this still needs a look in the start code, and the test will show it.

Other test files probably need the same care, since their fixtures also assume state left by earlier tests. The main goal is that every test in this class passes alone or in any order, without losing the journal and start-count checks.